Regali > Promozione Bonus should show this machine's rewards card number, which is the digits of its volume serial. Today the number shown is not a real card number (for example a bare "0"), so a user cannot quote their card.

The Promozione Bonus form writes the card number into Label1 as "Numero di Tessera : " followed by the digits of the volume serial, each followed by a space. On this setup the serial probably comes back empty or zero, so the label reads "Numero di Tessera : 0 ". I still need to check how the form gets the serial and fix that lookup, rather than hard-code a value or special-case zero in the label. Otherwise the card number would stop being tied to the machine.

The test opens the form through the menu item, the way a user does. It then pins the label to that prefix, an optional "A" and optional space, and one or more digit-plus-space groups. It also rules out the lone "0". Esci runs in a Finally block so a failed assertion still closes the main form.